The chart's popups do not follow the chart theme that the user picks in the general settings, so they can look out of place next to the chart itself. They should use the light or dark variant of that chart theme, falling back to the default chart theme when none is set.

ChartViewModelNew exposes simple pass-through properties for views to bind to, such as ShowExchangeIconInTab, which reads from ProgramCore.ConfigManager.Chart. Nothing currently gives the chart's popups a theme variant based on the chart theme, so they probably inherit the application-wide theme. I plan to add a read-only property, ChartThemeTheme, that maps General.VChartTheme to an Avalonia ThemeVariant through ConfigManager.GetAvaloniaTheme. When VChartTheme is null it falls back to GeneralConfig.DefaultVChartTheme, so unset configurations are handled. Going through the existing GetAvaloniaTheme mapping keeps the conversion in one place rather than duplicating it in the view model.

The property is a plain getter with no change notification. That means the popups pick up the current value when they bind, and a live theme switch probably will not reach an open chart unless something else triggers a refresh. That still needs a look. The popup views also have to bind their theme variant to this property. A test should confirm that a set VChartTheme and a null one each produce the expected variant.